The booted test scene has no walkable ground. Nothing sits under characters for the nav mesh to lie on or for ground raycasts to hit. Mover tests such as steering around standing characters, steering around a group of enemies, and opening a door that blocks a path cannot work. The scene needs a floor on the walkable layer.

The host start code creates managers such as the TeamManager and the RangeManager and sets the player team, but it never places any surface. The movement tests spawn characters around the origin, at z 3 and 6, and around x -6. They then push Move behaviors and expect the characters to path and steer. Without a collider on the walkable layer, the nav mesh probably has nothing to build on and the ground casts find nothing, so movement can't resolve.

My plan is a plain GameObject named "Ground". I put it on the layer found through LayerUtility.FindLayerValue(WalkableLayerName) and give it a BoxCollider 1000 by 1000 in width and 1 thick. I center it at y -0.5 so the top face sits exactly at y 0, where characters stand. A box is simpler than a mesh and easily covers every test position. I create it right after the team setup so it exists before any spawns. The tests should pin down that a mover reaches its goal within 0.5 while keeping clear of blockers. Whether the nav mesh actually bakes over this collider still needs a look.